ResultManager is confusing to read and easy to misuse. Its button helper is called ShowBtn, but passing true hides the buttons and false shows them. Its own comment has to warn about this. The achievement-unlock code in the result screen also stores its save flags in locals named pam, pam1 and pam2, and those names say nothing about which save tag they hold. I want the helper's name to match what its argument does, and each flag array named after the kind of unlock it tracks. Nothing the player sees or any saved data should change.

Today the result screen hides its buttons when it opens, shows them again in OnScaled4 once the award animation finishes, and hides them on close. All three go through a private helper, ShowBtn(bool shouldHide). Its summary says true hides both buttons and false shows them, so every call reads as the opposite of what it does. ShowBtn(true) at open needed an inline comment to explain itself, and ShowButtons is a thin wrapper calling ShowBtn(false). Every caller pays for the mismatch between the name and the parameter.

There are two fixes. One is to keep the name ShowBtn and invert the parameter's meaning. The other is to rename the method so it matches the parameter as it already works. Inverting means flipping the body's branch and every argument at once, and getting any one of them wrong swaps visibility somewhere. Renaming to HideBtn keeps the body, the shouldHide parameter and every true or false argument as they are, and the existing summary becomes accurate without edits. So I rename, and change only the name at each call site: open, OnScaled4, close and ShowButtons. I also trim the comment at the open site, since it no longer needs to explain the inversion, and keep the note that OnScaled4 brings the buttons back. The method has no access modifier, so it is private and the compiler catches direct callers. I still need to look for string-based calls such as Invoke or SendMessage that use "ShowBtn", because those would fail silently.

The size-band code loads bool arrays from three ES2 tags: "EnableRure", "pointEnable" and "EnableLine". Each one then flips an index and calls the matching unlock: UnlockAchievementRure, UnlockAchievement or UnlockAchievementLine. The locals holding those arrays are pams, pam, pam1 and pam2, and the same name is sometimes reused for different tags in neighbouring branches. I name each array after its tag and unlock family. The "EnableRure" arrays become rures, the "EnableLine" array becomes lines, and the "pointEnable" arrays become quest, the name I'm using for that group of point achievements. Each declaration sits in its own sibling block, so reusing rures or quest across branches is legal. I do need to check that no enclosing scope in that method already declares a local with one of these names, because C# rejects a nested local that shadows an outer one.

I have to preserve the exact behaviour, including the quirks. The indices stay one above the achievement numbers: 9 goes with 8, 11 with 10, 15 with 14, 12 with 11, 7 with 6, and point flag 5 with achievement 4. The tag strings stay untouched so existing saves load the same way. In the index 15 branch and the pointEnable branches, the save runs after the if block and not inside it. I keep that placement as it is rather than tidying it here.

The other renames going in alongside this one, in GUIController, LineScript, PlayerData and the leaderboard classes, are the same sort of clarity work. None of them touches ResultManager's public surface, so there is nothing extra to change here.

A test should pin down that behaviour is unchanged. The buttons should be hidden right after the result screen opens, visible after OnScaled4, and hidden again after close. For a catch in each size band, the same flag indices should be set under the same tags and the same unlock calls should fire, gated on GameManager.isYuryoban exactly as before. The records-based line unlock should fire only when all six bands reach five.